Two answering-machine faults need fixing. First, changing "seconds before answer" in the Setup dialog does nothing until the dialer is restarted. The running client keeps the old delay, so an unanswered call still waits the old number of seconds before the greeting plays. Second, when a caller is leaving a message and the user takes the call back with Pickup, the message-length countdown keeps running. Once the maximum length passes, the timeout sound plays and the live call is hung up. Setup changes should apply as soon as OK is pressed, and Pickup should fully end the message.

The answer machine takes its delay and maximum message length from saved settings. The tests only set the delay by writing the registry value before the dialer starts, or by poking `Dialer.SecsBeforeAnswer` directly. No test went through the Setup form, and that route is broken: the dialer's handling after setup closes does not push the new options into the running client. Once recording starts, the code starts the matching `LeaveMessageTimer1`–`6` through an array built inline. Nothing stops that timer when the user picks up. It keeps counting toward the maximum, moves the line to the timeout state, plays the timeout sound and ends the call.

For the setup problem, I'll apply the sound options when the setup form closes, by calling `SetSoundOptions` there. I think that routine also reads the mic and speaker levels from saved settings, though I still need to confirm that. If it does, calling it bare could snap the sliders back to stale values. So before the call I'll save the current `MicSlider` and `VolumeSlider` values under the volume keys, which leaves the levels as the user has them. The other option is to copy each field from the form into the dialer by hand. That would repeat what `SetSoundOptions` already does and would drift as options are added.

For the timer, the message can end in three ways: the maximum length is reached, the user picks up, or the call ends. The last two both need to stop the line's timer. The inline array is built in one place, so I'll move it into a small `LeaveMessageTimer(line)` lookup that the recording start, the line-button pickup path and `ipClient_CallEnded` can all use. I could instead have the tick handler check `AnswerMachineStatus` and ignore stray ticks. That leaves timers running for no reason, and a tick could land after a new call has started on the same line. Stopping the timer is clearer.

There are some edge cases. The pickup path gets the line number from the last character of the button name, and I'll pass the same value to the lookup so it matches. Stopping in `CallEnded` means a caller who hangs up mid-message doesn't leave a running timer behind. A stopped timer isn't restarted until the next recording, and `CurrentMessageTime` is reset to 0 when recording starts.

For tests, `Registered` should take the delay as a parameter, so each test says what it needs instead of overriding after startup. The first test starts at 30 seconds, opens Setup with `btnSetup`, sets `nudSecsBeforeAnswer` to 1 and clicks OK. It then expects the greeting and recording within the short wait, which only works if the setup change took effect. The popup test should use a maximum length of 1 and a delay of 30. It must wait until the line is actually recording before pressing Pickup, so the timer is really running and the test can't pass by accident. After Pickup it should check that the line is no longer recording and that input isn't muted. After about three seconds, well past the one-second maximum, the trace should have no `timeout.wav` and the line should still be in use.

The maximum-length test keeps its current behaviour with both values at 1. It still shows the timeout path ends the call when nobody picks up, so stopping the timer elsewhere hasn't broken that path.